Removing selected rows from a driver grid records its undo step with its own memento type and index helper, unlike the rest of the driver editor. Removals here should undo through the same driver add/remove undo types and row lookup that the other grid operations use.

Right now the removal loop runs over the selected items inside one compound undo step. For each item it looks up the row again with GetItemIndex, because every earlier RemoveAt shifts the later rows. It then records a RemovedItemMemento with the document index, that position and the item, and removes the row from driverItems. The other grid code is moving to a single undo scheme. Adding a row records a RemoveDriverMemento, removing one records an AddDriverMemento, and row lookups go through SelectedRow. This file still uses the old memento and helper, so it is out of step.

I will switch this loop to SelectedRow and AddDriverMemento. I will also swap the Kernel.Helpers.Drivers.Cache using for AddDriverUndo, since that namespace is probably only needed for the old memento. I will keep the compound BeginCompoundDo/EndCompoundDo grouping and the lookup on each pass so the shifting positions stay correct.

AddDriverMemento takes only the document index and the item, not the position. The comment about capturing the index so undo restores the same position therefore still needs a look against how that memento re-inserts rows.

A test should remove several non-adjacent rows and check that a single undo brings all of them back. It should also check that redo removes them again and that nothing is left out of place.